The clusterable ball pin layer is awkward to use. ClusterClickable can be read but not set, so clusters cannot be made clickable or unclickable after creation. ShowDescription, Inspectable, Clickable, DisplaySettings and ClusterDisplaySettings can be set but not read back, so callers cannot check the current state. The layer also reports a generic cluster type instead of its own layer type. Bring it in line with the other clusterable pin layers: every property readable and writable, cluster clickability applied to the existing clusters, and the correct layer type reported.

Today the ball pin layer is lopsided. ClusterClickable has only a getter over the clusterClickable field. ShowDescription, Inspectable and Clickable are write-only even though their setters keep showDescription, inspectable and clickable in fields. DisplaySettings and ClusterDisplaySettings are write-only too. The constructor passes FeatureLayerTypeOption.Cluster to the base class, so the layer does not report itself as a ball pin layer. The constructor also builds the Highlight cluster settings with ClusterSizeOption.Size1 through Size5. The sibling layers now use a cleaned-up set of names: Small, Medium, Large, ExtraLarge and SuperLarge for sizes, Normal and Highlight for modes, and a per-layer type such as ClusterableBubblePinLayer. So this file probably has to follow those names or it will stop compiling.

The getters for the plain flags just return the backing fields, since the setters already store them there. For DisplaySettings I read back what the setter wrote: GetDisplaySettings(DisplayModeOption.Normal) cast with `as` to BallPinDisplaySettings. For ClusterDisplaySettings I use GetClusterDisplaySettings(DisplayModeOption.Normal). I do not add separate cached fields, because the stored mode settings are the real state. One edge case: the setter ignores null and keeps the previous Normal style, so assigning null and then reading gives the old value, not null. Also, `as` gives null if the stored object is some other type.

The ClusterClickable setter needs more than a field write. The flag has to reach clusters that already exist. The text pin layer hands this to its cluster collection rather than looping over pins, so I do the same. I store the field, then pass Clusters and the new value to BallPinClusterExtensions.NotifyEnabled. I pass the collection rather than walking it by hand, to keep the cluster handling in one place. I still need to check that this helper handles an empty collection. The constructor comment already promises that Collection and Clusters both exist before any setter runs, so Clusters is not null here.

For the layer type, I switch the base call to FeatureLayerTypeOption.ClusterableBallPinLayer, as the bubble pin layer does with its own value. Anything that branches on the old Cluster value for this layer, such as renderer dispatch or serialization, still needs a look. I replace the five Size constants with Small through SuperLarge and keep the same HighlightColor for each, so a highlighted cluster still looks the same at every size.

Tests should cover several things. Each flag should read back what was set. Setting ClusterClickable should reach existing clusters and also work when there are none. DisplaySettings and ClusterDisplaySettings should return the object just assigned, and keep the previous one after a null assignment. The layer's reported type should be the ball pin value. The Highlight cluster settings should carry HighlightColor for all five sizes.